In the network site report's lane queue table, lanes whose queue comes from downstream are being flagged with the "1" or "2" footnote and a "-" placeholder. That happens whenever their degree of saturation and percentile figures, or their excess downstream-merge queue, meet those tests. Such lanes should fall through to the downstream-queue presentation instead. Separately, one lane row shows a percentile queue storage ratio taken from the wrong object. Lane rows should show their own values and the correct footnotes so the report is not misleading.

In the lane-level block, the queue distance percentile cell is chosen by a chain of conditions. The first branch fires when Deg_satn exceeds 1 and Queue_dist_cycav_percentile exceeds Queue_dist_maxback_percentile, adding footnote "1" and a "-". The next fires on Excess_queue_from_downstream_merge_mean above 0 and adds footnote "2". Further down there is an `else if (o2.IsQueueFromDownstream)` branch meant for lanes whose queue originates downstream. Because the first two checks ignore that flag, a downstream-queue lane that also satisfies either test never reaches its dedicated branch. The approach-level block has the same first test on o1, so the same ordering problem exists there.

I could reorder the chain to test IsQueueFromDownstream first. But the downstream branch sits at a particular place among the other cases, and moving it risks changing which cells get emitted. The comment stresses that each row must end with exactly sixteen cells. Adding a `!IsQueueFromDownstream` guard to the two footnote conditions is the smallest edit, and it leaves the order of the other branches untouched. For o2 I guard both footnote tests. For o1 the only matching condition I'm touching is the "1" test; the else-if chain after it there still needs a look for a similar downstream branch.

While I'm here, the lane row's storage ratio pair mixes objects. The average cell uses o2.Queue_storage_ratio_avg, but the percentile cell uses o1.Queue_storage_ratio_percentile, so each lane that reaches that branch shows its approach's percentile. That should read from o2. A test should build a lane with IsQueueFromDownstream true, Deg_satn above 1 and cycle-average percentile above back-of-queue percentile. It should check that no footnote "1" or "2" is added, that the downstream presentation appears, and that the row still has sixteen cells. It should also check that a lane's percentile storage ratio matches the lane's own value.